The fire rain visual effect hardcodes its 5.13-second length as a literal that appears three times in its loop. It can drift from the mage's actual fire rain duration if either is tuned. The visual should follow the gameplay duration from one source of truth.

The loop that drives the fire rain visual runs while elapsed is below 5.13f. It computes a fade-in over 0.28 seconds and a fade-out that starts 0.55 seconds before 5.13f. A comment warns that every copy of the literal has to change together, which shows the coupling is fragile. The mage's gameplay probably already uses a duration for this spell. If that value is tuned, the glow and light would end early or linger. I'm pointing both the loop bound and the leave calculation at MageClass.FireRainDuration and dropping the warning comment. I'm not adding a local constant, because that would still duplicate the gameplay number. I still need to confirm that MageClass.FireRainDuration exists, that it is accessible from here, and that it is a float equal to 5.13.

The fade-out math stays correct for any positive duration. If the duration were shorter than 0.55 seconds, leave would start below 1 and would never reach full brightness. That is acceptable. The appear ramp and the glow oscillation stay unchanged. A test should pin down two things. First, the effect's loop ends exactly when the gameplay duration elapses. Second, changing that duration shifts the fade-out accordingly.